In the process-status panel, every process row has a radio button for selecting that process. These buttons should appear only in individual-control display. Today they show up in the normal view too, for every row whose service is detected, even though the screen asked for them to be hidden. This lets users pick a single process in a mode where per-process selection makes no sense. The radio buttons should stay hidden outside individual display. In individual display they should behave as before: shown for rows whose service is present and hidden for the rest.

During setup, the control sets the process names and then checks `bIndCtrl`. When it is true it calls `rbtnProcessDisp(true)`, and the else branch probably passes false to hide the buttons. After that, `procStatusSet` runs. For each of the ten rows it looks at the service state. When `ChkProc` holds for rows 1 to 8, when PPS is enabled for row 9, and in row 10's else branch, it makes both the status label and the radio button `Visible` with no condition. The comment above the `bIndCtrl` check says as much: `procStatusSet` sets the radio visibility again for every row and so overrides the earlier call.

That ordering is the cause. Whatever `rbtnProcessDisp` decides is thrown away for any row whose service is present, because `procStatusSet` only looks at service state and never at the display mode. In the normal view the radios come back for every detected process.

One option is to call `rbtnProcessDisp` after `procStatusSet`. I don't want that. With true it probably shows every radio button, including rows whose service is absent, which `procStatusSet` deliberately hides. It would also break again if `procStatusSet` is called later on its own, for example on a refresh. That is worth checking, but it seems likely. The fix belongs where the visibility is decided. In each of the ten "show" branches, the radio button becomes `Visible` only when `bIndCtrl` is true and `Hidden` otherwise. The status label stays `Visible` as before, so the user still sees each process's state. I use `Hidden` rather than `Collapsed` so the row layout doesn't shift. The branches that already hide a row probably use the same value, which I should confirm. I could pull the ten near-identical blocks into a helper, but I'll keep the change to these assignments so the row-specific conditions for 9 and 10 stay untouched.

The earlier call to `rbtnProcessDisp` stays. It still sets an initial state, and its role is now narrower. `procStatusSet` can only hide further rows, and it shows a row's radio button only in individual display. I need to update the comment so it no longer claims the later call overrides every row.

Edge cases: `bIndCtrl` has to be set before `procStatusSet` reads it, both at construction and on any later refresh. I should trace where it is assigned. Row 9 has an extra PPS condition, and row 10's show path sits in an else branch, so both need the same guard without changing their outer conditions. The hide branches are unchanged, so a missing service still hides its radio in both modes. If something relies on a hidden radio being checked in normal mode, such as a default selection, it should be reviewed. Hiding a control doesn't clear its `IsChecked`, so that state is kept.

A test should set `bIndCtrl` false and fake services present for all rows, including PPS enabled. It should then assert that every `rbtnProcN` is `Hidden` while every `lblProcNStatus` is `Visible`. With `bIndCtrl` true, rows with a present service should show their radio and rows without one should hide it, with row 9 following the PPS setting. Calling `procStatusSet` a second time should give the same result, so a refresh can't bring the buttons back.